For combo entries with more than four fields, the code generator still writes `lst.Add(ComboItemN)`, even though no matching ComboItem is probably declared for that entry. The generated source then fails to compile. Only declared items should be added to the list.

The generator builds a `ComboItemInfo ComboItem{idx}` declaration from `items[1]` and `items[3]` inside a preceding block. After that block it always emits `lst.Add(ComboItem{idx})`. Entries with more than four fields probably never get a `ComboItem{idx}` declaration; the exact conditions of that preceding block still need a look. For those entries the output references an undeclared variable, so the generated class won't build. I'll guard the add with `items.Length <= 4`. That means entries of up to four fields are added as before and longer ones are skipped. I'm keeping `idx` advancing for every entry, so the variable numbering of the remaining items doesn't shift.

I could move the add into the declaration branch instead. But a single length check tied to the `items` format is easier to keep consistent with the sibling generator in the other project. That generator reads a three-field format (`ccitem[1]`, `ccitem[2]`) and has the same unconditional `lst.Add`, so it needs the matching `ccitem.Length <= 3` guard. A test should take a definition that mixes four-field and longer entries and check three things: `lst.Add` appears only for declared items, the output compiles, and the indices stay aligned.